Clean up two small pieces of noise in the map cell code. `DrawCell` fetches a MeshRenderer that it never uses, which probably draws an unused-variable warning. The glow line setup routes its settings through a redundant alias of `_glowLR`, which makes it harder to read. Behaviour must stay exactly the same.

In `DrawCell`, `mr` is set from `GetComponent<MeshRenderer>()`, but from what I can tell nothing below uses it. Only `col` is needed for the blocked/collider handling. The lookup wastes a component query on every redraw and probably draws a compiler warning. I'll delete that line. Before I do, I need to look over the rest of the method body, which isn't in the hunk, to make sure `mr` really is never referenced.

In the glow setup, `rnd` is just another name for `_glowLR`, so it has the same LineRenderer type and not a widened Renderer. That means every property set through it (shadow casting off, receiveShadows false, sortingOrder 100, sharedMaterial from `GetGlowMaterial()`, enabled false) can be written straight on `_glowLR`. The surrounding lines already set `useWorldSpace`, `textureMode` and `generateLightingData` that way, so the block becomes consistent. Nothing changes at runtime. The only thing a check needs to confirm is that the glow still starts disabled, sorts at 100 and uses the shared glow material.